In the CardClubManager data-access classes, the local that holds a SqlStruct goes by different names from method to method. Here it is param, and elsewhere it is dbAdapter. Both names are misleading, because the object is neither a parameter collection nor an adapter. It only carries the SQL text and parameter fields. These locals should get one consistent, accurate name so readers are not misled, and behaviour must not change.

In this method the SqlStruct is named param. It holds the SELECT on T_CARD_AUTHORIZATION keyed by CARDID and UNITID, and its SqlString is passed to data.ExecuteDataset together with a QueryParameterCollection named qpc. Calling the SqlStruct "param" next to a real parameter collection invites confusion about which object carries the bound values. The mode DAO has the same problem with dbAdapter. I'll rename the local to sqlStruct in both places. That matches the type, and it is the name I'm using across the sibling DAO. Other names the code might suggest, such as query or sql, would clash with the SqlString member or read as a plain string.

This is a pure local rename inside the try block, so no signatures, SQL text, table names or error handling move. The existing behaviour stays as it is, including Rows[0] throwing into a LogonException when no row matches. I need to change every use of the old name in the method, or it won't compile. A successful build plus the existing queries returning the same data is the check, and no new test is needed.